The Russian language table is not covered by the language-table tests. The other translations (Spanish, Croatian, Hungarian and the rest) are. A broken or missing Russian entry, or a placeholder that doesn't match English, could therefore ship unnoticed. I want Russian checked by the same rules as every other language.

The language tests are theories fed by a list of InlineData types, one per translation table. The first checks that every public static string property on the table reads a string and that the table holds nothing else. The second compares each entry's placeholders against those in lang_en. Russian exists as lang_ru but appears in neither list, so neither check ever runs against it. This is a coverage gap rather than a code bug. The translation itself may already be wrong in ways nobody has seen.

The fix is to add typeof(lang_ru) to both theories, alongside lang_hu. I could replace the hard-coded lists with reflection over every lang_ type. That would keep new languages from slipping through. But it would change how the tests discover their inputs, which is more than this needs. The existing explicit style stays. Once added, Russian has to pass both checks. If any Russian string drops or renames a placeholder, or the table holds an entry that isn't a string, the test should fail, and the translation gets fixed rather than the test.